Loading a PFX signing key through openssl fails when the server runs on a non-Windows system. Callers build the PFX path with backslashes, and openssl there cannot find the file. Signing and encrypting outgoing mail should work on Linux or mono as they do on Windows.

Right now the constructor that takes a PFX file and a password passes strPFXFile to openssl as it is, inside the "pkcs12 -in" argument string, and that argument is used for both the -clcerts and -nocerts runs. Callers build the path with backslash separators. Windows accepts that, but on a Unix-like system the backslashes are just part of the file name, so openssl looks for a file that does not exist and extracting the key fails. I plan to replace '\\' with Path.DirectorySeparatorChar only in the argument handed to openssl. That leaves it unchanged on Windows. It is a smaller change than rewriting every caller, and I will leave a short comment saying why.

Edge case: a real backslash inside a Unix file name would get changed, but that seems unlikely for these paths. strPFXFile is also passed as the second argument to RunOpenSSL, and I still need to check how that value is used. A test should load a PFX whose path uses backslashes, run on Linux, and then sign and encrypt a message end to end.